Charge-cluster product matching gives wrong or incomplete results in several ways. When the RDIF parameters cannot be read, the error is swallowed and the run fails later with an unrelated exception. Without ion mobility, matched products get no twin list, unlike the mobility path. With several delta-mass ranges, the search index can start in the wrong place. Going down in mass, the window narrows instead of widening, so valid products are missed. I want parameter failures to surface at once, both paths to behave the same, and every mass window searched with its full width.

The method near the top of this region has a catch (Exception) block that does nothing and then returns null. This is probably ReadRDIFParameters, since CreateChargeClusterProductTable calls it first and its comment says a bad source gives null and later uses of _rdifParams throw. Hiding the real cause like that makes the failure hard to trace. I will make the catch rethrow so the original exception reaches the caller. I keep the catch block in place rather than removing it, because it is the smallest edit, and I update the comment in CreateChargeClusterProductTable to say the read now throws before any later use of _rdifParams.

In the path without mobility, every match goes into CCProducts[0] as a new EEAMRT with Product and Parent set, but Twins is never assigned. The comment says later twin loops rely on Twins being non-null by default, which is fragile and does not match the mobility path. I will build the matches into a list first, then for each one look up decoyHash by Product.amrtID. If there is no entry I create a list and add it. Then I set Twins to that list and add the match to it. Materialising with ToList matters, because otherwise the deferred Select would create new objects when ToArray runs, and those would differ from the ones I registered.

The upward scan over massRanges carries i from one range to the next and only runs LowerBound when i is zero. If an earlier range leaves i anywhere other than zero, the next range never searches, so its start position comes from a different window. I will run LowerBound for every range and move i forward only when lowIndex lies ahead. That keeps the assumption of increasing mass order and never goes back over products, but each range still starts at or beyond its own lower edge. Resetting i to lowIndex every time would also work, but it could step backwards into products already scanned when ranges overlap.

The downward scan has a real error. It computes lowMass as MinMass minus minMass and highMass as MaxMass minus maxMass, so the window shrinks, and for a wide enough range it can even invert. Subtracting a range should give MinMass minus maxMass up to MaxMass minus minMass. The same mistake appears in the helper that uses direction: going down it has to pair MinMass with maxMass and MaxMass with minMass. I fix it there by choosing which range bound to use based on extendUp, and I correct the example in that comment to 442.97..442.99.

For the downward index I will, for each range, find the last product at or below highMass. I take UpperBound and step back by one when it equals Count or points at a product above highMass, so this works whichever bound convention UpperBound follows. Then i only moves down. The existing clamp to Count minus one stays. If every product lies above highMass, or the list is empty, highIndex becomes minus one. The downward loop body still needs a look to confirm it handles i being minus one without indexing the list.

Tests should cover these cases. A failing parameter source should raise the original exception. Without mobility, each match should have a non-null Twins list that is shared by all matches with the same amrtID. A downward window should have the expected width, for example anchor 500.00..500.01 with range 57.02..57.03 finding products at 442.97 and 442.99. With two separated ranges, each should find its own products in both directions.